Every test class that runs against the mail server fixture repeats the same client setup in its constructor, and the copies have already drifted apart: one forgets to close the client session. Tests should all start from the same clean, signed-out client state.

Right now the MailClientTests constructor points Db at server.ClientConn and asserts that the ServerAddress setting is written. It then sets GlobalVariable.ICryptCSP to MailServerTests.CaCrypt(), calls Client.CloseSession(), and clears GlobalVariable.IdAcc and Configurator.ConfigurationLocalAccDS. MessageJobsTests carries a copy of this that skips CloseSession, so a session left open by an earlier test can probably leak in. One of its tests also resets the session, IdAcc and ConfigurationLocalAccDS by hand before logging in again.

The fixture already owns ClientConn and Address, so the setup belongs on it as one method that both constructors call. A static helper or a shared base class would also work, but a method on the fixture needs no extra inheritance and keeps the data and the setup in one place. The order stays the same: Db.Use comes before the configuration write. With CloseSession in the shared setup, the inline reset in MessageJobsTests can go. The existing tests should still pass. A test should also check that a class starts signed out even when the previous class left a session open.